Calling SetDAC(0, 0) right after constructing the DAC, or after a power cycle, currently writes nothing to the register and arms no settle time, because the cached value already equals the requested one. The first write to an uninitialized channel should always reach the hardware, so the DAC output is actually defined.

Right now SetDAC throws on any channel above 0 and on a PoweredDown state. It then writes only when Value differs from data. The constructor sets Value to 0, so a first SetDAC(0, 0) skips the register write and leaves the state unchanged. That means no settle time is armed and the channel stays Uninitlized, even though the caller believes the DAC now holds 0. The same thing probably happens after a power cycle, if that path resets the state to Uninitlized while leaving the cached Value alone. That still needs a look.

I'll keep the skip for unchanged values, because it saves CPLD busy-waits and settle delays, but only once the channel is Ready. An Uninitlized channel always writes. Another option is to seed Value with a sentinel the caller can never request. That is fragile, and it would not cover the power-cycle case. The check on eDACState is more direct.

The now-stale comments about skipping the first write go. A test should pin down three things. First, SetDAC(0, 0) right after construction writes the register and arms the settle time. Second, a repeated identical value in the Ready state writes nothing. Third, a repeat after a power cycle writes again.